The equality check for vertex swizzle segments boxes every command into a fresh list of objects before comparing. This allocates needlessly and compares through object equality. Segment commands should be compared directly as unsigned integers, with the same result and less overhead.

Today, after matching ByteOffset, VertexSize and VertexCount, the comparison calls a private helper, CommandList, for each segment. That helper copies s.Commands into a new List<object>, boxing every entry, and the loop then compares the boxed pairs with Equals. Since Commands is a List<uint>, the copy adds nothing: it allocates one list per segment plus one box per command on every comparison. Equals on boxed uints matches plain integer equality anyway.

I'll take a.Commands and b.Commands as List<uint> directly, keep the count check, and compare elements with !=. With the helper gone, I'll delete it, since it probably has no other users; that is worth a quick search. The result should not change for equal, differing or different-length command lists. A test should cover each of those three cases. I'd also check how null Commands behaves. The old helper's foreach would already throw on null, so reading .Count directly keeps that behaviour.